The inverter's invert method returns a stale result. A non-operation event, or an operation whose visit sets no inverse (like the add/remove work operations), gets back the previous call's inverse. Each call should return only its own inverse, or null when there is none.

Right now invert dispatches to a visit method only when evt is an Rto.IOperation, then returns the iOp field. Nothing resets iOp between calls. So a non-operation event, or any operation whose visit leaves iOp alone, returns whatever the previous call stored. The eight add/remove work visits have empty bodies, so they hit exactly this case. Their doc comment says they assign nothing to iOp, which reads as harmless but really means they inherit stale state. A caller building an undo history could record a wrong reverse operation.

I could make each visit method, or each non-operation path, assign null explicitly. That spreads the fix across many methods and is easy to miss. Resetting iOp to null at the top of invert covers every path in one place. I'll reword that doc comment to say these operations get no reverse operation. Other inverters in the project probably share this pattern and need the same reset plus doc updates. A test should invert an operation that yields an inverse, then an empty-body work operation and a non-operation event, and assert both of the later calls return null. The field still makes overlapping calls unsafe.